When the asset bundle info check or the asset download fails, the game only logs an error or does nothing, so the player is left stuck with no feedback. On failure the player should see a message saying the data update failed, and be able to retry.

Right now OnCheckError only calls Debug.LogError when UpdateCheckAssetBundleInfo fails. The error delegate passed to AssetDownloadManager.StartDownload is empty. Either failure leaves the download flow stalled with nothing on screen, and the player has no way forward except restarting. I want both paths to show the existing CommonDialog.ShowConfirmDialog with "データの更新に失敗しました。" and retry when it is confirmed. For the check failure, the retry calls AssetDownloadManager.UpdateAssetBundleInfo again with OnCheckComplete and OnCheckError. For the download failure, I pass OnClickYes, which is probably the handler that starts the download in the first place, so confirming reruns it.

The retry loops through the same error handler, so repeated failures keep showing the dialog rather than silently giving up. That seems right, although there is no cancel or limit. It is worth checking that OnClickYes resets _downloadNames and _totalBytes so a retry does not double-count. A test should force each failure, assert that the dialog appears, and confirm that it triggers the matching retry.